The high-score table's public save/load methods, and the byte-array parameters in the bit utilities, are spelled "Arrey" instead of "Array". This misspelling is awkward to search for and to type correctly. Callers, tests and documentation comments should use the correct spelling, and the saved data format must stay exactly the same.

HighScoreTable exposes LoadByteArrey and MakeByteArrey. ScoreManager uses them to restore the score table from user data and to write it back after a new score is recorded. The same misspelling shows up in parameter and local names in HighScoreTable and BitArrayUtil, and in their XML doc comments. The behaviour itself is fine. Only the names are wrong. I could keep the old names as obsolete forwarding wrappers, but every caller (ScoreManager, the table tests, the job test) is in this project. So I will rename the methods directly and update all call sites together.

This is a rename only. The null check that clears the table, the ordering rule that zeroes a score not strictly below its predecessor, and the bit packing in SetInt and GetInt must all stay untouched. The existing tests still need to pass after being renamed. In particular, the 14-bit round trip must produce exactly 14 bytes, which confirms that the stored byte layout has not changed.